The phone activity arrives from the server as a single activity of type 1042, but the client looks for the mobile-fee page's tiers and the name-registration rules under separate activity types. With real login data, the fee page and the registration can therefore find nothing to show. Both should be read from that one 1042 activity. Its fee tiers are the rules with value1 "0", and the registration row is the one with value1 "1" and value2 "0". Confirming the registration should then ask for the reward with that same activity's id, so binding a name works against real server configuration.

Today the shop tests build the mobile-fee activity as id 7 with type 7. The registration test logs in with a second activity, id 9 of type 1, that carries a single rule with value1 "1" and value2 "0". It then expects the GetActivityReward request to carry activityId 9. Those tests mirror the enum values the client currently uses: GetMobileFee is 7, ACTIVITY_REGISTER is 1, and MOBILE_BUND in the rpc enum is 1. The server sends the phone activity as 1042 (ActType.MobilePhoneBindingAct). That mismatch is the cause: whatever reads activities by these enum values comes up empty.

The root fix is to give GetMobileFee, ACTIVITY_REGISTER and MOBILE_BUND the value 1042, in the same way FUND, RECHARGING_BONUS and the main-screen types already carry the numbers they are read under. I also extend the enum's comment to say so. I prefer this to adding a translation layer between server and client types, because the enum already serves as that mapping for the other activities. Two members sharing a value is not new either: ACTIVITY_TYPE_CHARGE_INVITE and PHONE_CHARGE_RECRUIT_FRIEND are both 0. The edge case is that the fee page and the registration now pull the same activity. The fee page probably has to keep only value1 "0" rules so the registration row does not appear as a fee tier. Any code that picks the registration row by type alone still needs a look, so that it selects by value1 "1", value2 "0" instead.

The tests need to describe the real shape of the data. I split the two fee-tier rules out on their own, so the registration test can build one activity, id 7 of type 1042, holding those tiers plus the registration rule (id 73). MobileFee then becomes that id-7 activity with type 1042 and only the fee tiers, which keeps the other fee tests unchanged in content. A short comment should note which rows are tiers and which is the registration row.

The registration test should pin down three things. The bind request goes out with activityId 7, the phone activity's own id, rather than a separate activity's id. The name "Alice" is still sent in otherParams.valueString. The user's mobile bundle still ends up with nameStatus 1 once the reward is taken.